When the loader uses the session-based transfer mode (the SFTP path, where the session lives in AddressObject), the main file and the external files are still sent through the FTP upload helper. That helper gets an ftp URL with no host, so these uploads fail or go nowhere, even though the config file already goes through the session correctly. In that mode, all files should go through the same session into IpcPath. The socket/FTP mode should keep working as it does today.

Right now the code leaves destinationIpAddress empty unless the switch on TransferType fills it in for socket transfer. It then builds an ftp URL from that address, IpcPath and the file name. For the main file and for each external file it always calls CommunicationHelper.WriteFiletoFtpServer with that URI, the full path and this.User. When TransferType is DataTransferType.DataTransferFile, which is probably the SFTP mode, the URL has no host. The FTP helper has no session to use, so the files never reach the target. The existing comment claims the session "carries" the host, but nothing here passes the session to the FTP helper. That is the bug.

The config file already goes through TransferData(TransferType, AddressObject, stream, ...), so I want the file uploads to take that same route. I will add a small private helper. It opens the file with File.OpenRead inside a using block and calls TransferData with this.TransferType, this.AddressObject, the stream, an empty string for the argument I don't need here, and the bare file name so the file lands in IpcPath. At both upload points I branch on TransferType: DataTransferFile goes to the helper, and everything else keeps calling WriteFiletoFtpServer with the same arguments. I'll still build the ftp URL in both modes, because it probably appears in log and error messages, and I'll reword the comment to say that. I'd rather not add session handling to CommunicationHelper, because TransferData already does this job for the config file.

Edge cases: a missing or locked file now throws from File.OpenRead instead of just returning false. I need to check whether the callers' handling covers that. The stream has to be disposed even if TransferData throws. A test should check that in DataTransferFile mode TransferData gets each file name and its contents, and that WriteFiletoFtpServer is never called. It should also check that socket mode still uploads to the ftp URL with the host in it.